Cleanup in the mission model: a few names here are hard to read or misspelled. The storage helpers that rebuild or create a module's data are spelled "Moudle", and callers copy that typo. Several locals have throwaway names like `mr`, `mar` and `tmp`. Some locals hold return values that are never used. `GetExtraWordLimit` declares a local `mission` that hides the field and is never read. I want the spelling fixed everywhere it is called and the names made clear. Behaviour must stay exactly as it is, so later changes to hint, lightning, answer and reward logic are easier to review.

The storage class exposes `ReloadMoudleData` and `CreateMoudleData`. This model calls both when handling the reload and create storage events. Each call stores the returned `MissionEntity` in a local `storageObj` that nothing reads afterwards. The setting and star-buff models follow the same pattern with their own unused locals. Elsewhere in this class, `Hint` and `Ligh` keep the action result in `mr`, and `Answer` keeps it in `mar`. `GetExtraWordLimit` computes the claim count into `tmp`. It also opens by assigning `MissionManager.GetInstance().GetMission()` to a local `mission` that shadows the field, yet every later line reads `this.mission`, so that local does nothing.

Nothing here is a functional fault; the cost is readability. The misspelled helper name spreads to every module that loads data, and a reader has to check that the dropped return values really are unused. `mr` and `mar` hide the fact that all three methods return the same kind of result. The shadowing local makes `GetExtraWordLimit` look as if it reads a freshly fetched mission when it does not.

I am renaming the two storage methods at their definition, along with the comment in `Persist` that refers to one of them. That rename forces every caller across the models to change with it, so the setting and star-buff models get the same treatment. I turn the calls into plain statements rather than keep locals named `_`, because the value is not needed here at all. I could have added a deprecated alias under the old spelling, but every caller is in this project, so one clean rename is simpler. For the results I use `actionResult` in all three methods and `claimCount` for the reward tally, which is what the sum of `HiddeWordRewardAdCount` and `HiddeWordRewardCount` means. I leave odd names such as `Ligh` and `HiddeWord...` alone. They are wider in reach and deserve their own pass.

The one line that is not a pure rename is the removed `GetMission()` call. Its result was never used, but I still need to look at what `GetMission` does. If it lazily rebuilds the field after a reload has set `mission` to null, then dropping the call could leave `this.mission` null in `GetExtraWordLimit`. Callers would then have to make sure the mission is loaded first. If it is a plain getter, removing it changes nothing. The branch order in `Answer` stays as it is: `Update` only, no `Persist`. `Hint` and `Ligh` still skip star-buff execution and the write-back when the mission is passed.

Tests should pin the behaviour across the rename. `GetExtraWordLimit` returns 5 when `claimCount` is 0, and the default branch still yields `(claimCount - 2) / 3 * 5 + 15`. `Answer` updates storage only for `CORRECT` and `HIDDEN_CORRECT` on an unpassed mission. The reload and create handlers still populate the store through the renamed methods. A full build will catch any caller still using the old spelling.